In the PdfDataReport test data setup, the value for TestColumn_D is built by parsing the string literal "2038" into an integer at runtime and then multiplying it. That is needless indirection in test code. The column should be computed straightforwardly, with the generated values staying exactly the same.

When building each test row, TestColumn_D holds "-" for rows where i is 1 or 5. For every other row it holds the string form of int.Parse("2038") * i. Parsing a constant string on every iteration adds nothing. The literal always parses to 2038, so the call is just noise that makes a reader wonder whether the input could change or come from somewhere else. Using the integer literal 2038 directly gives the same product and the same ToString result for every i.

I am keeping the "-" branch for i == 1 || i == 5 and the other columns as they are. I am also not pulling 2038 out into a named constant, because it appears in only this one place. The generated data does not change, so any assertions or PDF output that depend on these values should stay the same. A check should confirm that TestColumn_D still comes out as 2038 times i for the non-dash rows.